The IMedia interface and its nested SearchMediaResults class still sit in their own Media namespace, and SearchMediaResults depends on ResultBase. Other code should be able to reach IMedia without the extra namespace qualifier. SearchMediaResults should stand on its own as a plain data contract carrying only the items and the limit count.

Today IMedia lives inside a Media namespace block. Its nested SearchMediaResults inherits ResultBase and exposes two constructors, a parameterless one and one taking a fail message and an exception that forward to MyBase.New. Related helper modules are moving into GaldeLio.Common6 and being made Public, so I want IMedia reachable without a Media qualifier. I am dropping the namespace wrapper rather than adding an import everywhere. I am cutting the ResultBase dependency so the class carries only Items and NumberOfResultsLimitedTo. NumberOfResultsLimitedTo keeps its default of zero.

Once the base type goes, the failure constructor has no base to forward to, so I remove both constructors and rely on the implicit default one. Callers that use New SearchMediaResults(message, ex) probably exist and still need a look. So do callers reading ResultBase members on the result, and any Media.IMedia references. The DataContract shape changes, because inherited DataMembers disappear from serialization. A test should check that SearchMediaResults round-trips Items and NumberOfResultsLimitedTo, with the latter defaulting to zero.